Several local variables in CommonFunc have names that mislead the reader. In the chat-opening code the transform found under "Chat" is called as if it belonged to another player. The sprite-to-texture helper calls its new texture "newText". In the ad reward flow the user id passed to UnityAdsHelper.ShowAd is named as a placement id, and the real placement is "placementId2". GetChannel also carries a pointless temporary. These names should say what the values are, with no change in behaviour, so the code is easier to maintain.

Right now the chat helper looks up tf.Find("Chat") and stores it in otherPlayerTransform. It then either instantiates the Chat prefab or reactivates that object. The name was probably copied from a similar other-player routine, and it hides what the lookup is for, so I'll call it chatTransform. In the sprite helper, "newText" reads like a text object, but it is the cropped Texture2D built from textureRect, so newTexture fits. GetChannel sets strDevice to string.Empty and then overwrites it with AndroidTool.GetChannel(). The empty-string start is dead, so the method can just return the call.

The ad call is the one most likely to cause a real mistake. The first argument to UnityAdsHelper.ShowAd is the user's id as a string, yet it is named placementId. The second is the actual placement, "getstanding" or, when bWin, "getstone", and it is named placementId2. The callback parameter placementId3 is then compared to "getstone", so anyone reading it would assume the first argument is the placement. I'll rename the user id to gamerSid, since that seems to be what ShowAd treats it as; I still want to confirm that against the ShowAd signature. The placement becomes plain placementId. The argument order and values stay the same. I'm not touching placementId3 here, because the delegate body around it is longer.

All of these are local changes, and the values passed and returned are unchanged, so no other files need updating. There is no new behaviour to test. What matters is that it compiles, that opening chat still creates or reactivates the panel, that cropped sprites still come out the right size, and that ShowAd still gets the user id first and the right placement second for wins and losses.